The update-checker form in OneTierClientApp still carries a lot of clumsy local scaffolding. There are single-use temporaries for delegates and threads, a callback field with a cryptic name (dpb), an odd dispose helper name, and locals that only copy a field before it is used. This makes the download/check flow hard to read and review. I want the form cleaned up so it reads like ordinary hand-written C#, with clear member names and no pointless intermediates. Behaviour must stay exactly the same: the same callbacks, threads, UI marshalling and file handling.

The form holds a download-progress delegate in a field called dpb. In the constructor it builds that delegate into a local, copies the local into dpb, and then passes the local to setDownloadProcessCallback. The field matters. It probably exists to keep the delegate alive while something outside managed code holds on to it, because nothing else in the lines I'm touching reads dpb. So I'll keep the field and give it a name that says what it is, mDownloadProcessCallback, which matches the m-prefix convention already used by mDownloadThread and mCheckingThread. I'll assign it directly and pass the field itself to setDownloadProcessCallback. The same delegate instance is still rooted and still registered, so lifetime doesn't change.

Disposal goes through a helper named VCDisposeInnerHelper. It copies components into a local, null-checks it, and calls Dispose. The name tells me nothing, so I'll call it DisposeComponents. I'll also drop the local copy, since components is only touched on the disposing path and a snapshot adds nothing here. The call site inside the try/finally in Dispose just follows the rename. The base.Dispose(false) structure stays as it is.

The main noise is the repeated pattern of building a MethodInvoker into a local and then calling BeginInvoke with it. This happens in the status display, in both branches of the already-downloaded check, in the check-result handler for the update, no-update and error branches, and in the network-interrupted path. Each becomes a single BeginInvoke call with the MethodInvoker constructed inline. The thread-start code is similar: a Thread goes into thr, is copied into mCheckingThread or mDownloadThread, and is then configured through the field. I'll assign the field directly. IsBackground = true and Start() stay in the same order, so no thread starts before it is marked as background.

In downloadSingleFile, localProxy is just proxy under another name. Oddly, the old code already mixes the two: the first three arguments to downloadFile come from localProxy, while the path comes from proxy. Since localProxy is assigned from proxy on the line just before and nothing reassigns either one in between, reading everything from proxy gives the same values. The same goes for real_local_path, which is only proxy.mLocalPath. The File.Move from mLocalPath + ".tmp" to mLocalPath keeps exactly those source and destination paths. Another thread could in theory replace proxy partway through, and that was already possible with the old code for the path argument. I'm not adding or removing any protection against it.

I considered going further: collapsing the duplicated "already downloaded or offer download" logic, which appears twice, or switching to lambdas. I'm holding back on purpose. The two copies differ in how they handle eventHandlerCarrier. One detaches the handler and attaches Download_Click directly, while the other stores a new handler in eventHandlerCarrier. Merging them would change which handler can be removed later. That is a behavioural question and doesn't belong in a readability pass. Nothing outside this file should reference dpb or VCDisposeInnerHelper since both are private, but I'll grep the project to be sure.

Tests for this kind of form are probably thin, so I'll check by hand. The callback should still fire and update progress. Check and download should still run on background threads and marshal back to the UI through BeginInvoke. A finished download should still rename the .tmp file to the local path. A failed download should still show the network-interrupted state when the form is visible. If there's a harness, it should assert that the registered callback is the same instance held by the form's field.